Room rule settings for Thirtween are supposed to pick which hand-type checker and which card sorter the game uses. Nothing currently checks that this switching actually happens, so a regression could silently leave the default checker and sorter in place. We want a test proving that the right combination of settings swaps both, and that it leaves no global state behind for other tests.

The existing tests in this class work against the static singletons ThirtweenPokerTypeCheckerFJ.instance and ThirtweenSorter.instance, for example comparing pairs with fj.pk using the sorter. There is a ThirtweenCheckerSwitch component that probably reads GameDataCenter.gameSetting and reassigns those statics when the app runs. I want a test that adds game settings 2 and 3 with value 1, attaches the switch through the Add helper, and calls App.Run(null, 2). It should then assert that the checker instance is an MJFilterChecker and the sorter is a ThirtweenSorterByPower. I'm inferring from the component's intent which setting keys map to which rule, so I need to confirm that against the switch's code.

The risk is leakage. Both instances are process-wide statics and gameSetting is global, so later tests in the class would otherwise get the swapped implementations. I capture the original checker and sorter before doing anything. In a finally block I destroy the switch GameObject with DestroyImmediate, remove both settings, and restore the two instances, so cleanup also happens when an assertion fails. Nothing outside the test class needs to change.